Once an ad is shown, the ad managers report an ad as ready again right away, as if the next one were already loaded. That misleads the ad test scene and any callers. After a video is shown, availability should read false and come back true only after a reload delay. The initial load should behave the same way.

Today the AdTest scene is ready after a short wait. The tests wait 0.1 before checking the provider list and the interstitial text. After a video is shown, nothing checks that availability drops. The AppLovin service test even asserts that hasInterstitial stays true right after the interstitial is hidden, which pins down the instant-reload behaviour I want to remove. The managers should mark an ad as unavailable once it is shown and re-mark it available after a delay of about a second. The initial load should probably get the same delay. That is why the test waits become 1.1.

The manager code itself, probably in each provider's custom manager, needs the delayed reload. The tests must pin down two things: VideoText reads "FALSE" straight after both clicks, and "TRUE" again after waiting 1.1. The AppLovin test drops the hasInterstitial assertion. It also waits before the second showVideo, so the reward is counted only once the video is back.